The CSV reader is hard to follow because several local variables have names that say nothing about what they hold. In Execute, a flag called `failure` actually means "this row was not selected and should be skipped." In the header-name parsing, `tmpChk`, `tmpChk2` and `tmpStr` track whether we are inside an enclosed field, whether an enclose character was doubled, and the column name being built. Please give these meaningful names so the row-selection and quoting logic can be read and reviewed. Behaviour must stay exactly the same.

In Execute, the flag `failure` is set to true when the query does not select all rows and `_query.rows` does not contain the current `realrow`. The loop parses a row when the flag is false, or when the first line is a header and `realrow` is 0. So the flag never signals a failure. It marks a row that is not part of the selection and should be passed over. Reading `failure == false` as "parse this row" is backwards from what the name suggests. `skiprow` describes it correctly. I rename it at its declaration, at its first assignment before the reader thread starts, and at its reassignment after `realrow++`. The expressions themselves stay as they are.

The header parsing reads names from the first 1024 bytes. `tmpChk` flips on each enclose character, so it means "currently inside an enclosed field." That is why a separator only ends a name when it is false. `tmpChk2` is set from the previous inside-state on an enclose character, or cleared if it was already set. It tracks the doubled-enclose case. `tmpStr` accumulates the characters of the current name. I name them `enclosedfield`, `escapeenclose` and `name`. The first two deliberately match the class fields `_enclosedfield` and `_escapeenclose`, which play the same roles elsewhere in the parser. I considered more verbose names, but matching the existing field vocabulary makes the header loop easier to compare with the main row parser.

That matching naming exposes an oddity I am not touching here. The line-break branch tests and resets the field `_escapeenclose` and `_enclosedfield`, not the locals. Whether that is intended is unclear and needs its own look. Changing it would alter behaviour, and this task is rename-only. The same applies to `Substring(0, name.Length)`, which returns the string unchanged. The `"Column"+count` fallback, the rule of appending "1" once for each earlier equal name, and the break at `_totalcolumns` also all stay as they are. The local `name` must not clash with anything in scope. It is only used inside the `_firstlineisheader` block, while `metadata[count].name` is a member access, so there is no conflict.

The counterpart UI code is getting a similar cleanup: numbered or generic menu item fields and the tree view click handler get descriptive names. Renamed designer fields and handlers have to be updated wherever they are wired up, probably in the designer-generated initialisation. Event subscriptions need checking so nothing silently detaches. That lives in other files, and I will verify it builds and the context menus still open.

Tests should confirm the behaviour is identical. A query that selects specific rows still returns exactly those rows, plus row 0 when the first line is a header. A query for all rows returns everything. For headers, quoted names that contain the separator stay intact, and empty names become "Column" plus the index. Duplicate names get the same "1" suffixes as before, and parsing stops at the configured column count or the first line break.